Two document-flow lookups in the fact-flow factory give wrong results. When upload data is built for a document id, the document name almost always comes back empty. It should be the DiadocFlow's Title or the ScanFlow's Name, whichever type the id belongs to. Separately, in the combined flow listing, a ScanFlow with no generic document type set can make the whole query fail when results are read. Such rows should be listed with a type of 0, as is already done for a missing department.

The name lookup builds two single-column queries for the same id. One selects the DiadocFlow Title and the other the ScanFlow Name. It then intersects them and takes FirstOrDefault. The existing comment already admits the problem: an id belongs to only one subtype, so one side is always empty. The intersection is therefore empty and docName is null. What is wanted is "whichever of the two exists", which a union of the sequences gives. I'll use Concat rather than Union. At most one side can have a row, so there is nothing to deduplicate, and Concat turns into UNION ALL without a distinct step. FirstOrDefault still returns null when the id matches neither subtype, and that case stays as it is. Once the logic flips, the comment has to be rewritten as well.

In the listing, query3 projects typeInt as doc.DocTypeGenId.Value. The surrounding comment notes that in the SQL projection a null can fail on materialisation instead of becoming 0. Each branch seems to have an int typeInt (query2 uses a literal 0), so the anonymous types line up for the later combination. The fix is DocTypeGenId ?? 0, the same pattern depId uses with DepartamentId ?? 0. The result stays a non-nullable int and the shapes still match. I'll also update the comment to say a null gives 0.

Tests should cover three things. A DiadocFlow id should yield its Title, a ScanFlow id its Name, and an unknown id null. A ScanFlow with a null DocTypeGenId should appear in the listing with typeInt 0, not throw. Query4 and any other branches probably deserve a look for the same .Value pattern.